When a block face is culled because a neighbouring block hides it, the mesh generator removes index values one at a time, taking the first match anywhere in the list. If a block mesh shares vertices between its faces, as a cube with eight corners does, this strips indices from other triangles and corrupts the visible faces. Culling a face should drop only that face's triangles and leave the other faces intact.

In MeshGen's culling loop, a triangle whose three vertices all round to the visited side's coordinate gets removed with three separate tris.Remove calls. List.Remove drops the first element equal to the value, wherever it is. The existing comment already admits this is only exact when indices are unique across triangles. With a shared-vertex cube, index 2 or 3 shows up in the top triangles and also in earlier side triangles, so the calls remove the wrong entries. The triangle list then stops lining up in groups of three, and the remaining faces get garbled. I will add a helper, removeTri, that walks tris in steps of three, finds the first triple equal to a, b, c in that order, removes it with RemoveRange, and stops. Matching the whole ordered triple at a triple boundary is the least that keeps the other triangles' vertices. I will use it in the x, y and z branches alike.

The test builds an eight-vertex cube whose top face comes last and uses indices 2, 6, 7 and 2, 7, 3. It makes it the block prefab mesh and stacks a second block above, so the lower block's top is culled. Then it asserts that the lower block's triangleVertIndicesList equals exactly the ten side and bottom triangles, in their original order.